The metrics collector can hang forever when the collector shell script writes a lot to its error stream, and no snapshot is ever parsed. The collector should always finish and parse stdout, however noisy stderr is, and should release the process when done.

Right now I start /bin/sh with both StandardOutput and StandardError redirected, but I only read stdout before calling WaitForExitAsync. Nothing ever drains stderr. Once the script writes more than the OS pipe buffer holds to stderr, its writes block. The script then never closes stdout, so ReadToEndAsync on stdout never completes. The Process is also never disposed. My fix is to start an unawaited ReadToEndAsync on StandardError before awaiting stdout, so both pipes drain at once, and to make shell a using var.

I could stop redirecting stderr, but then collector noise would go straight to the console. I don't need its contents, so discarding them is enough. The drain has to begin before the stdout await, or the deadlock stays. MetricsParser.Parse still gets only stdout. A test should run a script that floods stderr and then prints valid metrics, and check that the run ends and parses them.